Two methods that load data-grid-view controls from a data set name the data set's first table "tmpTmp". The name says nothing about the table. The table holds the Name/Value rows that rebuild the controls. Anyone reading the loading loops has to work out what "tmpTmp" is. The local should get a name that says what it holds, with no change in behaviour.

Both loader methods clear m_dataGridViewControlDict and take ds.Tables[0] into a local called tmpTmp. They then walk its rows, reading r["Name"] and r["Value"] to rebuild DataGridViewControl and SelectedCellClass objects. The doubled "tmp" is unclear and hides that this table holds name/value pairs. The first method's comment describes how "SelectedCell.RowIndex" and "SelectedCell.ColumnIndex" rows pair up, and reading that comment against a loop over "tmpTmp" is harder than it needs to be. I'll call the local nameValueTable, which matches the two columns each loop reads.

This is a pure rename inside method scope, so the row order, the branch handling and the reliance on ToExcelWorksheet's write order all stay the same. I'm renaming both methods so they stay parallel. The same cleanup fits a cost-object tree method that uses an unclear local, ziroNode, for the root node it adds when m_costObjectIdTree is empty. It becomes rootNode. A test only needs to confirm that the controls still load the same from a known data set.